The shared calibration definitions in Common.Cail cover only part of what the newer calibration workflow needs. The KB calculation, the multimeter drivers and the calibration data export all need shared vocabulary that is missing today. That includes multimeter measurement kind, voltage and current ranges, integration time, reply status, point error codes and point positions. It also includes the tooling function mode, export kind, two new box kinds (a simplified fixture and a directly connected device) and a temperature-compensation info mode. Please add these definitions, plus small lookups for range full-scale and integration time values, so all the modules agree on one set.

The enum holder in Common.Cail is probably the class referred to elsewhere as CailEnum. Today it defines BoxType with Master and its aliases, an info-request mode with only OnlyGetPresureInfo and WantSetInfoAndGet, and autolineCaliCode for automatic-line results. The new business classes already refer to CailEnum.MultType.current and CailEnum.CaliErrorCode.Flag_6. DoCalculateKB uses them to pick current or voltage units and to flag low and high points that sit too close together. The multimeter base class and the CSV exporter need shared types as well. None of these types exist yet, so the holder is the natural place for them.

I am adding them as plain nested enums beside the existing ones and not as separate files in the business layer. The reason is that the common assembly is what the UI, the drivers and the calculation code all reference. BoxType gets the simplified fixture at 100 and the direct device connection at 101. I choose values well away from the low numbers that Master and the other existing kinds use, so stored or transmitted box types keep their meaning. The info mode gains 温度 = 3 for the auxiliary temperature compensation value, continuing the existing numbering.

For the multimeter I model the measured quantity, the voltage range, the current range and the NPLC integration time as enums. Three parallel static arrays hold the full-scale and NPLC values, and GetRangeValue and GetValue index those arrays by the enum's ordinal. This keeps the mapping cheap and in one place. The catch is that each array must stay in exactly the same order and length as its enum. Inserting a range in the middle of one without touching the other would silently return the wrong full scale or throw an index error. MultType deliberately gives two names to each value (DV and MULT_VOLT are both 0, I and current are both 1) because different callers use different spellings. Anything that prints it with ToString may therefore get either name. CmdType is backed by byte and uses 17 through 23 so it lines up with the calibration type byte. ToolFunModel is also a byte so it can go straight into a frame.

GetCaliStype maps a calibration type byte to volt, current or temperature. It checks CaliType.CaliTemp first and otherwise asks CaliType.GetMultType. I need to confirm that both of those members exist on CaliType, with the types I expect, before relying on this. Text(StepADType) just returns the enum name. It is a thin hook so callers have one place to change the display text later. Whether StepADType is visible from this namespace also needs a look.

Beyond the new files, any code that switches over BoxType or the info mode should probably be checked for a default branch, so that the new box kinds and the temperature mode are not handled as Master or as the old modes. The Reply, AuxAutoCali, SelectType, CailTime, PointLoc, DA_ADType and eExportType enums need wiring wherever the drivers and the export screens consume them. The two channel constants, ChlID_1 and ChlID_2, are for the fixture's single-channel calibration.

Tests should pin the lookups. Every MeterVolRange, MeterCurrRange and MeterPrecision member should resolve to a value without going out of bounds, for example MVR_10V to 10, MCR_100UA to 0.0001 and NPLC_10 to 10. The numeric values of BoxType, the info modes and CmdType should stay what the device protocol expects. MultType.DV should equal MULT_VOLT and I should equal current. GetCaliStype should return Temp for the temperature calibration type and Curr for a current type such as CC.